When a saved hydrant test is opened for editing, pressing Upload can send the stale stored record instead of the user's current edits. Starting a new inspection can also skip the save before upload, because the old saved state carries over. Upload should always send what is on screen. A repeating failure in the error path should be logged, not recurse until the app crashes.

Right now DoHydrantInspectionUpload sets IsUploadClicked and calls DoSaveHydrantTest only when IsHydrantInspectionSaved is false. Saving then leads HydrantLoad to start the upload. That check fails in two cases. First, when AppGlobal.IsEditHydrantInspection is set, the form came from a saved test, so the flag may already be true even though fields have changed, and upload skips the save. Second, the method that clears ActivityType and the other form fields for a fresh inspection never resets IsHydrantInspectionSaved, so a new form inherits "saved". I'll reset the flag in that clearing method and also force a save whenever the form is in edit mode. This is simpler than tracking dirty state per field. The cost is an extra save on edits with no changes, which should be harmless.

Separately, a catch block near line 1860 calls HydrantInsErrorAlert, and its own comment says that path can call itself again. An exception that keeps repeating would recurse until the stack overflows. I'll log through ZENDATROLog.Error instead. The user then sees no alert for that failure, which I accept. Tests should check that editing a saved test and pressing Upload saves before uploading, that a cleared form saves before upload, and that the failing path logs once without recursing.